Speed and course parsing in the vessel view depends on the machine's regional settings. On a comma-decimal locale, values like "12.5" are misread or rejected. The heading field is never set from its input string. Parsing should be culture-independent, and Heading should be populated.

Right now `speedStr` and `courseStr` go through `Double.TryParse` with no format or culture. That means the current thread culture decides what counts as a decimal separator. The feed data is almost certainly dot-decimal. On a locale using commas, "359.9" either fails to parse or has its dot read as a grouping separator, so the value comes out wrong. A failed parse silently becomes 0 under the existing rules: a speed below 0.001 gives 0, and a course outside 0 up to 360 gives 0. So the bug is quiet rather than loud. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That mirrors the default style the bare overload uses, so only the culture changes. The `heading` string is apparently never turned into `Heading`, so I'm adding an invariant `Int32.TryParse` for it, reusing `intto`.

On a failed parse `intto` becomes 0. So Heading falls back to 0, consistent with the other lenient fields. I don't clamp heading to a range; that may need a look later. The file probably needs `using System.Globalization` if it isn't already there. Tests should run under a comma-decimal culture and check three things. First, "125" gives a speed of 12.5. Second, "359.9" stays as the course. Third, a heading string parses to the matching integer, and garbage gives 0.